The crazy-runner and flutter settings on the player properties resolver are writable static properties, each with clamping logic and reset code. Nothing ever enables or tunes them, so they act as fixed values, yet any code could still change them and they must be reset on every static reset. Make these settings read-only constants. Crazy mode stays off, runner distance stays 10, runner velocity stays 3, and flutter impulse and cooldown stay 0. Game behaviour must not change, and callers should be unable to modify them.

Today ValueCrazyEnable is an auto-property with a public setter. ValueCrazyRunnerDistance, ValueCrazyRunnerVelocity, ValueFlutterImpulse and ValueFlutterCulldown each have a private backing field and a setter that clamps the incoming value. For the distance, anything below 0.1 becomes 0.1, because runners divide by it. The other three are floored at 0. The static reset method writes the defaults back: false, 10, 3, 0 and 0. Since no code enables crazy mode or sets these values, the setters, the clamps and the reset lines only maintain state that never changes.

I plan to make each of these a getter-only property that returns its current default. Crazy mode becomes false, distance 10.0f, velocity 3.0f, and flutter impulse and cooldown 0.0f. I will delete the backing fields and drop those lines from the reset method. valueSpeedMultiplierHelmet and valueAdditionalVelocityHappySheep keep their reset lines. I could instead keep the setters and only stop calling them, but that leaves state in place that can drift. Plain const fields would also work, and they would keep the same member-access syntax at the call sites. The distance clamp goes away, which is fine because 10 is well above 0.1. I will also update the ValueCrazyEnable doc comment to say that nothing enables it.

Any remaining writer of these properties will stop compiling, so I still need to search the project for assignments, probably in ability or upgrade code and in tests, and remove them. A test should check that each property returns its expected constant, and that calling the reset method still restores the helmet and happy-sheep values.